A tween sequence needs a plain pause step: an item with a duration but no target object. It should do nothing while it runs, and the sequence's completion callback should fire only after the pause ends, so callers can hold a finished state before moving on.

The existing test builds a sequence that ends with a jump item of type LOCALPOSITION to (0, 7, 0). It plays the sequence and runs the engine for 0.1 and then 0.2. At that point the target has reached its position and the completion counter is 1. No item in that sequence just passes time, and a TweenItem built with a null target probably hits code that expects a transform. The cleanest fix is a WAIT item type inside the normal item list. I prefer that over a separate delay setting on the sequence because it keeps ordering and duration handling uniform, and a pause can then sit anywhere in the sequence, not only at the end.

Edge cases: a null target must never be dereferenced when the item starts, updates or finishes. The wait must not touch any transform. The sequence must count the wait's duration before it reports completion. The test should append a 0.3 wait with a null target and check three things: after the jump the position equals the target and completed is still 0, and after 0.3 more seconds completed becomes 1.